The enemy combat AI has two problems. First, when it steers toward a target or turns to bring its broadside to bear, it puts the bearing angle straight onto the rudder. A ship then turns too much or too little for its speed and handling, and never settles on the heading it wants. Second, its gunnery error is a flat random percentage. It ignores night, smoke and line of sight, which do limit the player's own range solutions. Enemy ships should turn onto the course they mean to take, and their aim should suffer under the same conditions as the player's.

The enemy's move logic computes the bearing to the target and clamps that angle directly to ±30 for the rudder, both when closing and when offsetting by 90 degrees to unmask the broadside. A rudder setting is not a heading change, though. The vessel's update turns it by roughly 2.6 × rudder × speed / turnModifier degrees over its move. A fast or nimble ship overshoots a small bearing and a slow one undershoots. So I'll add a small helper that inverts that relation. It scales the wanted turn by turnModifier and divides by 2.6 times the forward speed shipSpeed.z, then keeps the ±30 clamp.

Speed can be zero or negative when a ship is stopped or backing, so I'll floor it at 0.1 to avoid dividing by zero. At that floor the clamp will simply saturate, which is the right behaviour for a stopped ship that wants to come round.

For gunnery, Guns currently draws the range error from ±6%, or ±12% unless option 6 is set. The player's side already has uifunctions.CalculateSolutionModifier, which probably accounts for night without illumination, smoke and loss of sight. Passing the firing vessel, target and bearing into it gives the enemy the same penalties. I'll reuse it rather than bolt night and smoke factors onto the flat range. I need to compute the bearing before the range now.

Tests should pin both behaviours. One: after a destroyer closes on a ship for a couple of rounds, its heading should sit within about 15 degrees of the bearing. Two: against smoking player ships at night, the enemy's worst range error over several rounds should exceed the old 12% ceiling.